The material category member of AssetCategory uses the singular `Material`, while the rest of the code refers to materials in the plural (for example `RecentFilterMaterials` and `RecentFilterModels`). The enum member should be renamed to `Materials`, and every caller should use that name, so the category is spelled the same way everywhere. Export, render, filter and visibility behaviour must not change.

In this export command the material path checks `exportIdentity` against `AssetCategory.Material` in two places. When the export is for materials, only `.max` files are collected, and after `MaxScript.OnExportModels` runs it looks up `CategoryInfoDictionary[AssetCategory.Material]` and calls `FillCategoryTreeView`. This happens only if the export folder contains at least one `*.mat` file and the tree exists. Nothing here is broken. The problem is the singular member name, which is out of step with the plural style used elsewhere, so this is a pure rename.

I rename the enum member rather than adding an alias. An alias would leave two spellings for the same category. Every reference has to move to `Materials`: this file, the render command, the tool menu strip's filter and recent-list code, and the many visibility checks in other commands. I still need to check whether the enum's name or numeric value is persisted anywhere, such as settings, the database or script arguments passed as strings. If the name is persisted, renaming it could break round-tripping. I also need to confirm that `CategoryInfoDictionary` keys are built from the enum and not from strings. Tests should pin that material export still collects only `.max` items and refreshes the material tree only when `.mat` files exist.